When one of the MSU overview controls (the Knee one, and likewise the GammaType and Gamma ones) is torn down, its camera number is probably not left at -1 as intended. The teardown should leave the control with no selected camera so it cannot act on a stale one.

In the cleanup block, the code sets m_cna and m_panel to null, resets m_cameraNo and m_basisCameraNo to -1, and then clears the bindings on BasisCameraNoProperty and SelectCameraNoProperty. Clearing a binding on a dependency property makes it fall back to its default value. That can fire the property-changed callback. If that callback writes the new selection into m_cameraNo, which seems likely, the earlier -1 gets overwritten with the property's default. I still need to confirm this in the callback code.

The simplest fix is to reset m_cameraNo only after the SelectCameraNoProperty binding is cleared, so nothing can overwrite it. I could instead guard the callback, but moving the assignment keeps the change local. I leave m_basisCameraNo where it is. The same reordering is needed in the sibling GammaType and Gamma controls. A test should clear the control and check that m_cameraNo ends at -1 after the binding clears.